The daily login window code is hard to read and risky to edit. Its loop creates each reward card in a local named gameObject, which hides the inherited gameObject property. The claim result is stored in a variable called num. The seven-day card background picks between two sprite names written inline as literals. The card view next to it has the same problems. I want clear names and no inline sprite strings. Behaviour and visuals must stay exactly as they are, so later art or logic changes are safer.

Right now DailyLoginView builds one DailyLoginRewardItemView per entry except the last, through NGUITools.AddChild. It stores the new object in a local called gameObject and the component in one called component. The local gameObject hides the MonoBehaviour property of the same name inside that loop, which invites mistakes. In the seven-day claim path, the bool from TryReceivedLoginReward is called num. That reads like a count, not a success flag. The seven-day background switches between "Task_SevenDay_3" for CanReceived and "Task_SevenDay_1" otherwise, both as bare strings.

My plan is to rename the locals to item, itemView and received, and to put the two sprite names behind named members, CanReceivedItemBg and NoReceivedItemBg. The names then state the intent, and the art names live in one place. I'm doing the same in DailyLoginRewardItemView so the two views read alike. That means received instead of flag, reward-type constants on LoginRewardManager instead of 1 to 4, and named background and icon sprites. I'm not reworking the claim logic or its day mismatch with the cards; this is naming only.

The main risk is the sprite members. If they are serialized fields, every prefab instance must hold the same strings, or the card shows an empty sprite. Constants with the old values avoid that, so I need to check how they are declared. A test should confirm that the seven-day background still resolves to the same names in both states. It should also confirm that the grid still gets one card fewer than the model count.